The wave-spawning script is cluttered with casts that do nothing. The resume path casts the saved wave from `PlayerPrefs.GetInt` to `int`, even though that call already returns an int. Every Game Center high-score report casts its value to `long` first, both the live score and the stored best score, across all five levels. This noise makes an already long, repetitive file harder to read and suggests conversions matter where they don't. I'd like these redundant casts gone, with no change to what is saved, resumed or reported to the leaderboards.

The script handles two things here. When a run is resumed, it sets `gameState` to "STARTNEXTWAVE" and reads `currentWave` from the `"cont"+logLevel` preference. When scores change, it reports them to Game Center. During play, if `score` beats the stored `logLevel+"currentscore"`, it reports the score to a per-level leaderboard and stores it with `PlayerPrefs.SetInt`. On a win, it reports the stored best score, not the run's score, and then checks a per-level "20...wavescomplete" flag. Every one of the Game Center reports, and the read of the saved wave, wraps its value in an explicit cast.

None of the casts changes anything. `PlayerPrefs.GetInt` already returns an int, so `(int)` on its result does nothing. `score` is passed straight to `PlayerPrefs.SetInt`, so it is an int. The best score also comes from `GetInt`. The `(long)` casts suggest that `GameCenterBinding.reportScore` probably takes a long. Going from int to long is an implicit widening conversion in C#, and it is lossless for every int value, negatives included. So the argument the binding receives is the same whether the cast is written out or not. The casts only add visual weight to ten near-identical branches.

My plan is simply to drop the casts and leave each call otherwise as it is. Collapsing the if/else-if chains over `logLevel` into a lookup from level name to leaderboard ID is tempting, because the chains clearly invite it. But that is a structural change with its own risk. The string mapping is irregular ("china" reports to "cross_highscore", "shark" to "fort_highscore"), and the win branches also handle differently named completion flags. I want this to be purely cosmetic, so the leaderboard IDs, the order of checks and the PlayerPrefs keys all stay untouched.

The one edge case worth checking is overload resolution. If `reportScore` has overloads, say one taking int and one taking long, then removing `(long)` would make the compiler pick the int overload instead. That could behave differently in the native binding. I still need to look at the binding's declaration to confirm there is a single signature. If there is, the call sites resolve exactly as before. The same worry does not arise for `currentWave`: assigning an int to it works just as it did with the cast, whatever its declared numeric type.

Nothing else should need to change. The binding is not modified, the PlayerPrefs keys stay the same, and the surrounding control flow, including the comparison `score > PlayerPrefs.GetInt(logLevel+"currentscore")` and the `!= 1` completion checks, is left alone. Any other files calling `reportScore` with casts could get the same cleanup later. That is outside this task, though, and I shouldn't assume such callers exist without searching.

For verification, the point is that behaviour does not change. A test, or a manual check with a stubbed `GameCenterBinding`, should confirm two things for each level. First, beating the stored score reports the exact `score` value to the right leaderboard ID and updates the stored best. Second, winning reports the stored best score to the same ID. A resumed run should still begin at the wave saved under `"cont"+logLevel`. Including a large score near the int maximum in the stub check would show that the value reaches the binding unchanged.